In the DentistPlus patient selection form, pressing Enter or double-clicking right after typing in the search box can confirm a row from the old, unfiltered list, because the pending search hasn't run yet. Confirmation should act on the filtered results, or wait while a card index search loads. Separately, the bold last-name cell font is re-created on every cell format and never released, which leaks GDI handles.

Today the search box feeds a debounce timer, _searchTimer, with a 250 ms interval. Until it fires, the grid still shows the previous results. ConfirmSelection only checks _isLoadingPatients, so a quick Enter selects whatever is highlighted in the stale grid. I want ConfirmSelection to flush the pending search first. If the timer is enabled, I stop it and run what the tick would have run. In PatientCardIndex mode that is LoadPatientsAsync, which I fire without awaiting. It probably sets _isLoadingPatients before its first await, and I still need to check that. If it does, the existing loading guard just below drops this confirmation, so the user presses Enter again once the load finishes. In the other modes FillPatientList runs synchronously, and the confirmation then goes on against the filtered grid. I could instead refuse confirmation while the timer runs, but that would ignore an Enter that can be applied right away.

In the cell formatting handler, AppTheme.CreateFont builds a new Font every time colPatientLastName is painted, and nothing disposes it. I'll create one bold font, _lastNameFont, as a field, reuse it, and dispose it in OnFormClosed next to the timer. Tests should pin two things. First, type text, confirm at once, and the selection matches the filtered row. Second, in card index mode a quick confirm doesn't return a stale patient.